Hashing a string with the utility helpers means calling the class method and passing the text as an argument. That reads awkwardly in calling code, especially when hashing is chained after other string work. The string forms of the plain and salted hash helpers (CreateSha256Hash, CreateSha384Hash, CreateSha512Hash, CreateSsha256Hash, CreateSsha384Hash, CreateSsha512Hash) should also be callable directly on a string value, as in text.CreateSha256Hash() or text.CreateSsha512Hash(salt). Existing calls must keep compiling and must return the same bytes.

Each string overload of these helpers converts the text to bytes with ASCIIEncoding. It then hands those bytes to the matching byte-array overload, and the salted versions first combine the bytes with hashSalt. They are already public static methods, so the smallest way to let callers write text.CreateSha256Hash() is to mark the string parameter with this. The other choice would be a new extension class that wraps them, but that duplicates six methods for no gain. Marking the existing methods keeps a single definition, and ordinary static calls such as ClassName.CreateSha256Hash(text) still compile and behave exactly as before.

Only the string overloads get the modifier. The byte-array versions of these helpers stay as they are, so byte[] does not gain new extension members. Overload resolution between the string and byte[] forms is unchanged because the parameter types differ. Extension methods have to sit in a non-nested, non-generic static class, so I still need to check the enclosing class declaration and make it static if it isn't already. If it isn't, any code that creates an instance of it would break, so that needs a search. Since only this file changes, I'll also check call sites elsewhere for any that move to the extension form and need the namespace DalveVan.Utility imported. A null receiver behaves the same as passing null today: GetBytes gets a null string, so whatever it throws now it will still throw.

A test should show that "abc".CreateSha256Hash() gives the same bytes as the static call for each of the three plain variants. It should show the same for the salted variants with a fixed salt, and check that passing the fips argument through the extension form still reaches the byte-array overload.